Skill conditions can target everything in play, but they cannot exclude the skill's own card the way hand_other_self does for the hand. A card that counts "other" followers or cards in play wrongly counts itself. An in-play target that leaves out the owner card is needed.

Right now the "inplay" case in SkillFilterCreator builds a SkillTargetInPlayFilter. That filter returns each chosen player's SkillInfoClassAndInPlayCards with nothing removed, so the owning card is in the result whenever it is in play on a chosen side. The hand has a matching "other self" variant, hand_other_self, which gets the owner. In-play has no such variant. I'll add the target name "inplay_other_self" and update the doc comment's list of targets. Copying the whole in-play filter into a new class would be wasteful. Instead I'll give SkillTargetInPlayFilter an optional owner card that defaults to null, and filter out any card where EquelsID matches it.

The edge case is the plain "inplay" target. There the owner is null, so every card has to survive the exclusion check. That depends on EquelsID returning false for a null argument, and I still need to check that this holds. A test should confirm that "inplay" still includes the skill's own card. It should also confirm that "inplay_other_self" drops only that card and keeps the leader and every other card in play.